The conker enemy's render code picks its sprite frames by face-part names such as Body, EyesOpen, EyesClosed, EyeBrowL and EyeBrowR. The conker has no face: these frames are really its shell, a highlight, the whole nut, and the two halves it splits into when it dies. The sprite naming across the enemy renderers is being brought in line with what each frame actually shows, and this renderer has to follow. The conker should still draw exactly the same frames in its alive and death states. Each reference should also say what it draws, so later changes to these draws are not guesswork.

In the normal branch, the renderer draws the body transform with EConkerSprite.Body. It then draws a second layer on xEyeBrowXForm with EConkerSprite.EyesOpen, under an "Eyes" comment. In the death branch it draws the root transform with EyesClosed. The two split halves use EyeBrowL and EyeBrowR. Those halves are offset by vSep, scaled by (1 − m_fStateTimer) × 175, and given opposite spins from m_fDeathSpin. The names suggest a face-based template was reused. The frames themselves are a shell, its highlight, the intact conker and the left and right shell halves. The sprite enumeration is being renamed to Shell, ShellHighlight, Conker, ShellHalfL and ShellHalfR, so the old names in this file will stop resolving.

I'll switch to the new enum members rather than keep the old names as aliases. I also won't fall back to raw indices the way the baby squirrel renderer does with Get(2), because that would hide which frame is meant. The mapping is one to one: Body becomes Shell, EyesOpen becomes ShellHighlight, EyesClosed becomes Conker, and EyeBrowL and EyeBrowR become ShellHalfL and ShellHalfR. Colours, the 10.0f depth, the transforms and the separation maths stay as they are.

The real risk is the ordinals. I still need to check in the enum definition that each new member has the same integer value as the one it replaces. Otherwise m_xSprites.Get would quietly return a different frame, for example the highlight drawn where the whole conker should be. The local name xEyeBrowXForm and the "Eyes" comment will still be misleading afterwards. I'll leave them for now so this stays a pure reference update. The other renderers also need the same treatment: the raccoon, conker raccoon, caterpillar, mole and baby squirrel. So do related renames such as Max becoming Count at sprite init, CMath.PI becoming Pi, and the GetSceneRenderBuffer call signature. All of these should be checked so the project builds as a whole.

A test should render the conker alive and partway through its death and compare the frames with the current output. The alive state should show the shell with its highlight. The death state should show the intact conker with two halves that drift further apart as m_fStateTimer falls below 1. The build should also have no leftover references to the old enum names.